When a heightmap file exists in the Heightmaps folder but fails to decode as jpg or png, LoadTexture throws the same "could not find texture" exception it throws for a missing file. The new-game screens check for null to catch an undecodable image, so they need to get null in that case. A truly missing file should still throw.

LoadTexture goes through SUPPORTED_EXTENSIONS in order, jpg and then png. It builds each path under heightmapsPath, skips any path that does not exist, and returns the first texture that decodes. A file that fails to decode falls through to the next extension. Once the loop ends, every failure path reaches the same throw saying the texture could not be found in 'Heightmaps'. A present but corrupt image is therefore reported as missing, and the null check on the new-game screens never fires.

I will track whether any candidate file existed with a local found flag. After the loop I return null if one did and keep the throw otherwise. That keeps the missing-file contract as it is, and I don't need to change the exception type or add a second loader. The doc comment needs the same update. Callers that assume a non-null result should probably be checked. Tests should cover three cases: a bad jpg next to a good png still returns the png; a file that exists but decodes under no extension returns null; no file at all still throws. An empty name keeps throwing as before.